The browser manager cannot yet be built from the tab strip it should control. It also has no way to open a web address in a new tab. The browser form needs both: construct the manager from its tab control, and open any URL in its own tab, shown and selected.

The manager in the MivoVik.WebBrowser namespace has a startup call into MivoVikSiteStart, but it takes no SuperTabControl. It also has no routine that puts a browser into a tab. The browser form now hosts a SuperTabControl, so the manager needs a constructor that keeps the control in _tabControl. It also needs an Open(strUrl) method. That method creates an ExtendWebBrowser filled to its parent and wraps it in a SuperTabItem whose text is the URL. It then adds the tab, selects it, navigates, and returns the browser so the caller can work with it. I keep this manager plain. The WebBrowserEx counterpart also hooks Navigated, DocumentCompleted, back/forward changes and tab selection changes, but this one only needs to open tabs for now.

The file needs System.Windows.Forms for DockStyle. I add a ChanageUrl alias to BrowserControl's delegate; the spelling is unclear, but it must match that type. A test should check that Open adds exactly one tab, selects it, and that the tab text equals the URL.